The fight test that checks a level spawns the player, the bots and the HUD only covers "Level 2" with three bots. A broken spawn or HUD in "Level 1", "Level 3" or "Arena 1" would pass unnoticed. Please run the same check for each of those levels with the number of bots it is played with. The player should still be "Man(Clone)", each bot should sit on the layer for its slot, and the HUD should show the countdown and full health for the last bot slot. The shared fight-test setup should live with the fight tests.

Today `ALevelSpawnsThePlayerTheBotsAndTheHudAndTheFightStartsAfterTheCountdown` is a single `[Fact]`. It calls `StartLevel("Level 2", bots: 3)` and asserts that the player object is named "Man(Clone)". It then checks the layers of all `Bot` objects against exactly { 30, 28, 29 }, using an ordering that puts layer 30 first and the rest ascending. On screen it expects "text Counter: 3" and "text Right3HP: 100", then runs `Countdown` and checks that `StaticSettings.IsGameStarted` flips from false to true. All of this is tied to one level with three bots.

I want the same check on "Level 1" with one bot, "Level 2" with three, "Level 3" with two and "Arena 1" with one. Copying the test four times would repeat the body. A `[Theory]` with `[InlineData(level, count)]` keeps one body and passes the level name and bot count through to `StartLevel(level, bots: count)`.

The layer assertion has to generalise. The old ordering matched { 30, 28, 29 } only because all three slots were filled. With fewer bots the expected set is a prefix of the slot order: layer 30 for one bot, 30 and 28 for two. So I take the first `count` entries of { 30, 28, 29 } and sort them, sort the actual bot layers, and compare the two. That checks both how many bots spawned and that each one took the right slot layer, without depending on the order `FindObjectsOfType` returns them in. The HUD label follows the same idea: "Right" + count + "HP: 100" assumes the right-hand HP labels are numbered by slot and the highest one equals the bot count. That holds for "Right3HP" with three bots and probably for the others, but it is worth confirming that "Right1HP" and "Right2HP" exist under those names in the HUD.

The four cases also need a clean state between them. The base class has to reset `StaticSettings.IsThisGameThisBot` and `IsGameStarted` on `Dispose`. Otherwise a case that finishes after the countdown leaves `IsGameStarted` true, and the next case fails its initial `Assert.False`. `StartLevel` marks tutorials as finished and saves a `BotOjbect` whose `currentBot` has the requested hero type. It sets `botCount`, records `Debug.errorCount` into `errors` before loading the scene, and waits briefly. That makes each case independent of the last.

I am defining `FightTest` in this file, next to the tests that use it, and widening the header comment to say it holds the base of the fight tests. It carries `Me`, `Enemy`, `Select`, `EnemyShoots`, `WinRound`, `LoseRound` and `Active`. `FightTests` already derives from `FightTest`, so wherever that class is defined now has to lose its copy, or the build will see it twice. The new `using` lines for `Person` and the character-store and manager namespaces are for `Player`, `CharacterObject`, `BotOjbect`, `LoadManager` and `PathManager`. I still need to check that those types really sit in those namespaces.

For each level and count, the test should pin down the player's name, the exact multiset of bot layers, the counter text, the last bot's full-health HUD label, and that the game starts only after the countdown. The rest of the body, after `IsGameStarted` becomes true, stays as it is and now runs for every level.